In the base mode, pressing shift and then mode opens the clear menu without saving the current edit state. When that menu returns, it restores whatever edit state an earlier mode-menu visit saved, so the edit state can come back stale. Both menus should save and restore the current edit state.

In the mode handler, the non-shift branch copies Status.Edit into Edit before it builds Menu.Mode1. The shift branch only clears Status.shift and swaps the click handler to a BaseChooseCLR. The comment says this outright: the edit state is saved only for the mode menu, and compChooseCLR_OnReturn restores the value saved at the last menu opening. So if a user opens the mode menu, returns, changes the edit state, and then opens the clear menu, the return puts back the older value. If the clear menu is opened before any mode menu, the restored value is probably whatever Edit was initialised to.

The fix is to save Edit = Status.Edit in the shift branch as well, right after the shift flag is cleared. I could instead stop compChooseCLR_OnReturn from restoring at all, but that would make the two menus behave differently. The complex-mode OnMode has the same gap, so it gets the same one-line save, and its summary comment changes too. A test should change the edit state after a mode-menu round trip, then open and leave the clear menu, and check that the edit state is unchanged.